The VRA result converters in the VROA view models no longer build. They switch on result names such as NoCoinch, OrLess, NoAnswer, NoDevice, NoRange and NoAnswerInstructions, which the VRA result enum does not define. The rest of the module already uses names like Undefined and Absent. The converters for brush colour, border thickness and cell text should use the current result values and keep the same look for each kind of result. The VRA grid has to compile again and show undefined, conditioning, present, absent and uncertain results as it did before.

Three converters here switch on VRAResult. One picks a SolidColorBrush, one picks a Thickness for the cell border, and one picks a short text glyph. Every case label uses names that don't match the enum the rest of the module now relies on. Nearby code uses VRAResult.Undefined as the "nothing logged yet" value and VRAResult.Absent for a timed-out reward window. The old labels have no reliable counterpart, so this file fails to compile. It is not a logic bug.

I map each case to the current member by its role and keep the output the same. The empty or default result becomes Undefined and keeps Blue, zero thickness and "·". Conditioning keeps DarkSlateGray and "C". Present keeps DarkGreen and "Y". Absent keeps DarkRed and "X". Uncertain keeps Navy and "?". Placeholder keeps Black. I could add new enum members with the old names, but that would bring back vocabulary the rest of the module has dropped, so I rename the cases. In the thickness converter, every member except Undefined still gets a right border of 0.5. The text converter still has no case for Placeholder, so it falls through to whatever default follows the switch, the same as before.

The companion work elsewhere points the same way. Other view models switch to Undefined, and the shared status enum gains an Uncertain value, which suggests the ToAudStatus mapping needs an "uncertain" target. I still need to check that VRAResult defines exactly these six members and that the ToAudStatus mapping covers them. A test should run each VRAResult value through the three converters and check the colour, thickness and glyph. It should also check that Undefined alone gets a zero border.